The property-type dialog in the custom property editor still builds on the old Selratia view-model base class and user-group model. The rest of the UI is moving onto the Colibri base and the Colibri user-group types, and this dialog has to move with it so it fits the new framework. The user-group lookup for a property type should also honour the view model's cancellation token, so that closing or disposing the dialog can abort a load that is still running.

Right now EditPropertyTypeViewModel derives from SelratiaViewModel. It keeps its list of all user groups as SelratiaUserGroup, both in the backing field and in the AllUserGroups property, and the constructor starts that property as an empty list of that type. When it loads the groups for a property type, it builds a PropertyTypeUserGroupFilterSet and calls propertyTypeUserGroupRepository.GetByFilter(filterSet) with no cancellation token. The sibling view models are switching to ColibriViewModel and to ColibriUserGroup or IColibriUserGroupRepository. So this dialog would otherwise receive or hand over lists of a type its neighbours no longer use.

The work is a type swap: change the base class to ColibriViewModel and use ColibriUserGroup everywhere this file names a user group. I am not adding an adapter or a conversion, because whoever fills AllUserGroups is probably moving to the Colibri type too, and a conversion layer would only hide the mismatch. The translation dialog already passes RamphastosCancellationToken to its repository call, and I follow that pattern by passing it to GetByFilter. I still need to confirm that the repository has a GetByFilter overload that takes a token. The comments that say AllUserGroups sets its field without a change notice, and that the group list is always replaced on load, describe behaviour I am not changing.

Callers that set AllUserGroups still need a check: they probably pass Colibri groups now, and any that still pass SelratiaUserGroup will fail to compile. A test should show that loading for a property oid still fills PropertyTypeUserGroups from the filtered repository result. It should also show that the call receives the view model's cancellation token, so that a cancelled token aborts the query and does not return stale groups.